This part of the web service carries small readability problems. The account and routing XML loaders copy the reader's result into a temporary just to return it. The domain loop over account nodes iterates as `var` and then casts each element back to `XmlNode` inside the body. These make routine review harder. The goal is tidier code with exactly the same behaviour: same return values, same error messages, same domains collected.

Right now the account and routing loaders check that the file exists, mapping the path through `HttpContext.Current.Server.MapPath` if needed. They then call `ioClasses.WsTools.ReadXmlFromFile(f, out x)`, store the result in a local `flg`, and return it. That local does nothing. I can return the call's result directly. The out parameter is still assigned, the existence checks and their messages don't change, and the surrounding catch still wraps the call. In the login-by-domain code, `x.SelectNodes("domains/domain")` is enumerated as `var`. That gives `object`, because `XmlNodeList` only implements the non-generic `IEnumerable`, which is why the body casts to `XmlNode` to reach `Attributes`.

Declaring the loop variable as `XmlNode` lets the compiler insert the same cast. So any runtime behaviour on a non-node element stays identical, and the body reads plainly. A missing `value` attribute would still throw as before. I'm doing similar cleanup in neighbouring files: an unused `IdCompte` local, clearer key/value names, and the `transacton`/`transationID` spelling fixes. Since nothing observable changes, existing tests of the XML loaders and domain collection should pass unchanged. It's probably worth a test that a valid account file returns true with the domains listed.